Under Mono on Linux, incoming serial data is processed on a background thread that changes form controls directly, and Mono's controls fail when a second thread changes them. Separately, any process whose command line contains an argument ending in ".exe" is reported under that file's name, even when it is not running under Mono. Both should behave correctly.

Under Mono, the background thread started with MonoCommReader calls m_Comm_DataReceived directly, so control updates happen off the UI thread. In the other file I route that call through Invoke rather than BeginInvoke. Invoke blocks until the handler has drained the port; BeginInvoke would let the loop see BytesToRead still above zero and queue the same work repeatedly. ShowInfo also marshals itself to the UI thread. The comment on the reader thread here needs updating so it says the thread passes the bytes on.

The process-name lookup reads /proc/<pid>/cmdline and returns the first argument ending in ".exe" for any process. That is only meaningful when the process is a Mono host, so I also require ProcessName to start with "mono"; this prefix probably also covers variant host names. A test should check that a non-Mono process with a ".exe" argument is not named after it, that a Mono process still resolves to its assembly name, and that serial data on Linux updates the form without errors.